When net prices are enabled, the series total field in the print report ends up with several Text bindings. The designer's "Serie.TotSerie" binding stays next to "Serie.TotSerieSc", and the extra binding can pile up once per row. The field should show only the discounted total, with a single Text binding.

Right now, when XML_TO_DATASET._prezziNetti equals "1", the code calls TotSerie.DataBindings.AddRange with a new "Text" binding to "Serie.TotSerieSc". It never removes the binding the designer already set up for "Serie.TotSerie". This code probably runs once per row, so each pass adds another Text binding on top. The control then holds conflicting and duplicate bindings, and which value it prints is unclear.

My plan is to look up the existing binding with TotSerie.DataBindings["Text"]. If it is already bound to "Serie.TotSerieSc", I leave it alone, which makes repeat passes a no-op. If it points anywhere else, I remove it and add the new one. If there is no Text binding at all, I just add one. I'd rather do this than clear every DataBindings entry, because other properties on TotSerie may have their own bindings that should stay. A test should run the handler several times with net prices on, then check that exactly one Text binding is left and that it points at "Serie.TotSerieSc".